The public field on udpclient that holds the local bind endpoint is misspelled as LocalIPEndPiont. This is easy to mistype and looks sloppy wherever it is used. Rename it to LocalIPEndPoint, and update the doc comment and every caller, so the code reads correctly and still builds.

udpclient exposes two static endpoints: RemoteIPEndPoint and LocalIPEndPiont. The misspelled one is bound by send before each SendTo to the remote endpoint. The class summary repeats the typo. Startup code assigns it an IPAddress.Any endpoint on a random port between 5000 and 60000. A UI test also asserts that its Address becomes loopback after an adapter is selected.

I am doing a plain rename, not adding a correctly spelled alias that forwards to the old field. A forwarding alias would keep two names for one endpoint, and this is a public static field, so the alias would have to be a property. Since everything is in one project, I can fix every reference in place. That covers the Bind call in send, the doc comment, the startup assignment, and the test assertion. Other places probably read or set the field too, such as where the adapter combo box changes it, so I still need to search the whole solution for LocalIPEndPiont. A rebuild will catch any reference I miss. Behaviour does not change, and the existing loopback test should pass under the new name.